The sweep setup code for the power-supply control program sets up label73, the "Strom id" label, without the `this.` qualifier that the rest of the designer-style initialization uses. The goal is consistent member access throughout, so the block reads like the surrounding code and stays predictable for the Windows Forms designer.

In InitializeSweep, label73 gets its font (Tahoma 8.25), DarkRed fore color, location (10, 54), name, size (46, 13), tab index 79 and the text "Strom id". Each of these assignments uses the bare field name. Just after comes the groupBox_sinus section, written in the usual designer comment style. The designer probably qualifies members with `this.`, so this label breaks the pattern. Behaviour does not change: the bare name already resolves to the same field, unless a local or parameter called label73 shadows it, and I should check that before relying on it.

The fix is to add `this.` to every label73 assignment and leave all values untouched. I am not rewriting the whole method, because the need is only this block. No other file needs to change. There is no real runtime test for this. The check is that the project still builds and that the label looks the same in the running form and in the designer.